The V2_0 converters in SequenceScanLibrary still build message objects from the MessageScan2_0Library interface, and the other version folders each target their own library. The project should rely on MessageScan4_5Library alone, so every converter has to produce 4_5 message types.

This converter defines two aliases that point into MessageScan2_0Library: MsgCommonLibrarySetting for the CommonLibrarySetting type and IF2_0 for the interface namespace. The converters in the V2_0, V2_1, V3_0, V4_0 and V4_8 folders are moving to MessageScan4_5Library together. If this file stays on 2_0, the output types it produces will not match the 4_5 types that the callers and the other converters now use.

The easy fix is to point both aliases at the 4_5 namespaces and leave the body of the file alone, since it refers only to the alias names. That holds only if the 4_5 CommonLibrarySetting keeps the same member names and types as 2_0. The sibling DeviceCommunicationSetting converter needed explicit casts for SslProtocolType, so I still need to check enum-typed fields in this converter. A test should convert a fully populated SDK CommonLibrarySetting and check that every field arrives on the 4_5 object.